After a player finishes one material race and collects the reward, the material race tile does not behave the way the client shows it. Once the tile's cooldown has passed, tapping it again should open the race start screen at the one-diamond cost its label shows. Sweeping from the tile should charge exactly the diamonds printed on the sweep button. Once the next cooldown passes, a further sweep the player cannot afford should be refused with the shop message, taking nothing. Players must never be charged differently from what the buttons promise, and races must not open or sweep for free.

The client drives the material race from the tile: its cost label (mCostValue), the sweep button label (mOverNowBtnLabel) and a countdown (mCDText) while the item is on cooldown. The server side probably does not yet track a material race as done after a player finishes one. So the second entry and the sweep price may not follow the MaterialRace row. That row should set the cooldown, and row 1 the one-diamond cost of the next race. I need to look at how the server answers the tile and the sweep requests after a completed race. It has to keep the run count, start the cooldown, charge the diamonds the button shows and send back the refusal when gold is short.

I'd rather pin this down through the real UI flow than through unit calls on the handlers. The labels the client renders are what players see, and the point is that the charge matches them. The cooldown makes this awkward. Clicking while mCDText is visible would hit the cooldown path instead of the cost path. So I'm adding a small WaitOutCooldown helper that waits one second at a time, at most 30 times, while "mCDText" is on screen. Any real cooldown longer than that would make the test fail on the cost assertion, which is a clear signal.

The test enters main with a fresh account and opens tile "1/2". It fires missiles until the item label for sub item 1 appears, then races to UIResultCareerReward and takes the reward. It waits out the cooldown and checks that the cost reads 1. It checks that the start screen opens, then backs out. Next it checks that the sweep button reads "UIGlodenRace 8 2" and sweeps. The result should be the UIGlodenRace_4 tip and gold of 1. After another cooldown, a second sweep should show "SHOP 0" and leave gold at 1. That last case catches a server that charges or runs the sweep even though the player can't afford it.